When newly selected pipes and structures are merged into an existing pipe group and structure group, the code that builds each new component and hooks its change notification into the owning group is written out four times. The copies differ only in which group and which end of the list they use. Every copy has to do the same wiring that loaded components get, so a future fix to one copy could easily miss the others. I want each merged component to be created and wired the same way as loaded ones, from one place, with no change in ordering or behaviour.

The merge method walks `pipesAndStructures` in four loops. It goes backwards from `beginPipes - 1` to 0, inserting pipes at the front of `pipeGroup.Components`. It goes forwards from `endPipes + 1`, appending pipes. It then does the same two passes for structures, using `beginStr` and `endStr` against `strGroup`. Each loop body repeats the same three steps: call `ComponentViewModel.Create(item, _model, group)`, subscribe `group.NotifyComponentPropertyChanged` to the component's `PropertyChanged`, then insert or add it. Nothing is broken today. The risk is that the subscription is the part that matters, because without it the group never hears about edits to new components. Having it repeated four times invites drift.

I'll pull the create-and-subscribe steps into a private helper that takes the part and the target group and returns the wired component. Each loop then keeps only its type check and its own Insert(0, …) or Add call. I'm deliberately leaving the position logic at the call sites rather than passing a "front or back" flag. The loops already differ in direction and in whether they insert or append, so a flag would hide that and make the ordering harder to read. The helper takes `DBObject` because the loop items are checked against `Pipe` and `Structure` and are probably typed that way. I should confirm `ComponentViewModel.Create` accepts that type. A very similar merge method in another part of the codebase gets the same helper so the two stay aligned.

Behaviour must not change. Iteration order, the `is Pipe` and `is Structure` filters, the front-insert versus append choice, and the final `UpdateNodeDrops(pipeGroup)` call all stay as they are. A test should merge a selection with items both before and after the existing range. It should check the resulting order for pipes and structures. It should also check that changing a property on a newly merged component raises the group's notification.